Several cache data classes declare readonly fields (element ids, solids, lists of opening bodies and similar) that nothing ever initializes, so they stay null. Any code that reads or fills them hits a null reference. Every such field should start out as a usable empty object.

In this class, mHost, mOpeningBodies and mOpeningBodiesWithoutCuts are declared readonly with no initializer. Because they are readonly, they can only be assigned in a field initializer or a constructor. If no constructor assigns them, they stay null for the whole life of the object. Adding to the lists or reading the host id would then throw. The same pattern repeats in the wall, ceiling, curtain panel, layer, insert and base element data classes.

The simplest fix that keeps the fields readonly is to give each one a field initializer with an empty instance: a new BrxElementId, or a new, empty List of BrxSolid. The other route would be to assign them in each constructor. That is easy to miss when a class has several constructors or a base class. Initializers run for every constructor, so none can be skipped. I should still check whether any constructor assigns these fields again, because that would now just replace the initialized value. I also need to confirm that cleanup and Dispose handle empty lists without trouble. A test should build each data object with its plain constructor and check that these members are non-null and empty.